The test harness's "click" command always presses the first matching button. When several buttons share a name, as the "Btn" entries in the building list do, a test cannot reach the second or later one. Tests need a way to pick a particular same-named button, so that building the bonfire after the wood house can be covered.

Right now the click command joins every word after "click" into one name. Click then takes the first shown, enabled, interactable Button with that name. The building list has one "Btn" per entry, so only the first building can be clicked. Show also runs Distinct over the button names, which hides how many same-named buttons exist. I'll let the command take an optional 1-based index as a third word. Click picks the nth button that passes the filter, and toggles keep flipping the first one. I'll also drop Distinct in Show so duplicates are visible. This means names with spaces can no longer be clicked, since parts[1] is now the whole name. That probably needs a check against existing scripts. An index past the end gives null, so Click falls through to the toggle or not-found path.

In the building test I'll raise the starting coin from 60 to 110. Building the wood house then leaves 60, both in memory and in the saved user. Next I'll go back, click "Btn 2", and build the bonfire. The test should pin down that the saved coin drops to 10 and that Bonfire reaches level 1.